The category tree data that InitData loads from the c_tree tables leaves out each node's ordering value. Code that builds or lists the tree after initialisation therefore cannot respect the sort order set by administrators. Wanted: the loaded tree rows carry each node's configured order, so the tree can be presented in the intended sequence.

The c_tree query appears in two places in InitData, and both are identical. It selects col_id, col_tid, col_passport, col_webpath, col_lanorder, col_htmlname and col_state from c_tree plus the ev suffix, then runs it through _Con._ExecuteDataset into tds. The resulting DataSet has no col_order column, so anything that reads order from these rows has nothing to use. The simplest fix is to add col_order to the select list in both copies. Updating only one would leave the two initialisation paths producing rows with different columns, which would be a quiet source of inconsistency.

I'm adding a column rather than sorting in SQL with ORDER BY col_order. That keeps the current row order unchanged, and the value is available wherever consumers need it. Whatever reads tds probably needs to start using col_order, and that still needs checking. The column should also be confirmed to exist in every c_tree table the ev suffix can name. A test should assert that the loaded DataSet exposes col_order for both code paths.